The host-driven test classes each carry their own copy of the same helpers. Every one of them has code that boots the game and starts an offline match with a chosen mode and bot count, then refuses the free-gun offer. Each also defines its own wrapper that runs a host command and asserts no "error:" comes back, plus a key-press helper and bot lookup and freeze helpers. VehicleTests even borrows WindowsTests' X and Press. These copies drift apart and couple unrelated test classes. I want one shared set of helpers that every test class uses the same way, so a fix in one place reaches all of them.

Right now WindowsTests.StartMatch boots through GameFixture.Boot, sets Scene_Play.prefs_singleplayer_num_opponents to 1 and the gamemode id to 0, loads the "Play" scene, and runs 5 frames. It then clicks "Dialog_FreeGun Response_No" through its own X helper. X wraps GameHost.Game.Exec and asserts the output holds no "error:". Press sends a key down and a key up through X. HudInputTests and MatchTests repeat the same boot sequence and the same Exec and Press bodies. MatchTests also has Bots and Freeze, and HudInputTests has its own Bot(i) and an inline freeze inside Place. VehicleTests calls WindowsTests.X and WindowsTests.Press directly, so it depends on another test class just to send keys.

The cause is that GameFixture only offers Boot, so each class has rebuilt the rest for itself. I will move the common pieces into GameFixture as public statics. PlayOffline(mode, bots) covers boot, prefs, scene load, 5 frames and refusing the free gun. The others are Exec, Press, Bots and Freeze. Each test file then adds `using static GameFixture;`, and the call sites keep reading as short names. The alternatives would be a base class for the tests or keeping X as an alias. A base class clashes with these being plain [Collection("Game")] classes with static helpers, and an alias keeps two names for one thing. So WindowsTests' X calls become Exec throughout, and its X and Press definitions go away.

PlayOffline stops right after the free-gun click, and each caller still runs its own frame count afterwards. WindowsTests runs 30 and the others run 40, so those numbers stay with the callers. Once PlayOffline handles the scene load, WindowsTests no longer needs UnityEngine.SceneManagement, and neither does HudInputTests. MatchTests probably still uses SceneManagement elsewhere, so its import stays.

There is one edge in the HudInputTests move. Its old Place disabled bot.myAI, while the shared Freeze disables GetComponent<CharacterAI>(). These are probably the same component, but that needs a look. Bots() returns the whole list, so Bot(i) becomes Bots()[i], and the list is rebuilt on each call, as it was before. The shared Exec keeps the exact "error:" check, so no test becomes looser.

Besides this file, HudInputTests and MatchTests need their duplicate helpers removed, and they and VehicleTests need the static import added. VehicleTests' WindowsTests.X and WindowsTests.Press calls become Exec and Press. GameFixture needs the System.Collections.Generic, UnityEngine and SceneManagement imports for the new members. WindowsTests keeps its local Row and Act helpers, since they are specific to that class, and Act now calls Exec.

This is a refactor, so the check is that the existing tests pass as they did before. That covers the inventory actions and hiding, crafting with its messages and item counts, the airdrop box trade, the vehicle driving checks, and the HUD and touch input. Each class now enters the match through PlayOffline, so a failure at the free-gun dialog or in scene loading will show up in all of them together. That is a fair signal that the shared path works.